The MCP tool layer no longer builds against the current review-session service. The calls that create a review session and add a marker for a named segment use argument names and options the service no longer accepts. Other review and scene-analysis tools have drifted the same way. I want the bridge tools compiling again and behaving as before: review sessions still report segment progress in timeline mode only, and markers can still be added by segment id. That way ChatGPT can keep driving reviews.

Today the review-session tool calls `ReviewSessionService.CreateAsync` and passes the token as `cancellationToken: ct`. The service's parameter is probably called `ct` now, so that named argument no longer binds. The marker tool passes `requireDetectedAction: false` to `AddMarkerForSegment`, with a comment saying the detected-action check is skipped because the segment is named directly. That option appears to be gone from the service, so this call fails too. I'd rather fix the callers than add a compatibility overload to the service. A second signature kept only for this layer would just drift again. So the token goes in as `ct: ct`, and the extra argument and its stale comment go away. I still need to confirm that `AddMarkerForSegment` no longer rejects segments without a detected action. If it does, direct-by-id markers would start failing. Everything else in the create call stays the same: public share, expiry, the normalized mode, and progress wired only when the mode is "timeline".

The same drift hits the neighbouring tool files, and they should be fixed together. Candidate preparation now needs the loaded render project, the panel override passed by position, and the token last. Choosing a candidate now takes an explicit token. Scene-analysis progress reads differently named fields. Compiling proves the signatures line up, but it doesn't prove the tools work. A test should start the bridge and run real tool calls against a small project on disk: load it, edit the timeline with ripple, apply a revision, run preflight, then poll a preview build until it completes and the output file exists.